Running setup as an administrative install fails to set up the package and pdm option trees, because they are only built on a fresh, non-admin install. The admin path opens the packages by their file path and needs those trees ready before the UI sequence runs. The wanted result is that an admin install initializes both option trees the same way a fresh install does, while still clearing the transform file.

SetDefaults today has two branches. The fresh, non-admin branch validates the language transform and then calls _iProdMsiMgr.InitializeAll followed by InitializeAllPdm. Every other case only sets transformFile to an empty string and goes on to RunMsiUiSequence. Because an admin install lands in that else branch, neither option tree is built, and the admin path, which opens packages by file path, has nothing initialized to work with. I don't want to move admin installs into the fresh branch, since the transform validation has to stay specific to fresh, non-admin installs. So inside the else branch, after clearing transformFile, I check _iProperties.IsAdminInstall() and, when it returns true, call InitializeAll and then InitializeAllPdm in the same order as the fresh path, package trees first.

Upgrades, repairs and uninstalls keep the present behaviour: they skip both initializations. I also update the field comment and the SetDefaults summary so they no longer claim the trees are built only on a fresh install, and I shorten the inline comment that said so. A test should check three things. An admin install clears transformFile, calls both initializers in package-then-pdm order, and still runs the UI sequence. A non-admin, non-fresh case calls neither initializer.